The world dump lists which sprites each world shows, but it says nothing about how the villagers in it are moving. When checking a world, I want to see, per villager, which movement it is currently playing, so that animation or behaviour problems can be spotted from the printed output alone.

Right now the dump walks the active tree of each world, collects every SpriteRenderer with a sprite, and prints the sprite names grouped with their counts. That tells me what is visible but not which movement each creature runs. A creature probably keeps its current movement as a child under a "Movements" transform. So I want to go through the same ActiveTree, pick the transforms that carry a Creature component, find "Movements", and take its first child's name. Instantiated objects carry a "(Clone)" suffix, so I strip it to keep the readable name.

Creatures without a "Movements" child, or with an empty one, are skipped. If no creature qualifies, I print no "moves" line at all, so worlds without villagers keep their current output. The line sits right after the "shows" line and uses the same PathOf prefix, so it reads as part of that world's block. A test should check the "name movement" pairs, that "(Clone)" is removed, and that nothing prints when there are no moves.